The ProviderEPCS entity and its map still get every column and property name from the `emap` name-constant holder. That couples them to a shared constants type, which we want to stop depending on. The sibling business objects are being brought to the same state, with RelProviderSupervisor and Person in the same round. The map and the entity should name their columns directly as plain strings, so they stand on their own. Schema, keys, relations, required flags, lengths, database types and property types must all behave exactly as they do today.

Today the ProviderEPCS map refers to each column through `emap`. It uses `emap.ProviderUid`, `emap.AuthenticationUserName`, `emap.DigitalSignatureXML`, `emap.LastModifiedDate` and so on. The primary-key array, the Columns and Attributes arrays, WriteBasicSchema, the PrimaryKey assignment and the relation to Provider all go through it. So do the switch statements behind IsRequired, the max-length lookup, the DateTime behavior lookup, the database type lookup and GetPropertyType. The entity's accessors do the same when they call GetRowValue and SetRowValue. What I need is for this pair to stop reaching into that constants holder. The RelProviderSupervisor map is dropping its own `*_PROP` constants in the same way, and the new Person map is written with literal names from the start.

The obvious alternative is a private set of constants inside this map. I'd rather not, because it just rebuilds the indirection I'm trying to remove, and the related maps are moving to literals. String literals also still work as switch case labels, since they are compile-time constants. So the switches in IsRequired, the type lookups and the length lookup keep compiling with no restructuring. Each `emap.X` becomes the quoted name `"X"`, and nothing else about the logic changes.

The risk is spelling. Each literal has to equal the exact string the old constant held, casing included. That matters for "DigitalSignatureXML", "DEA", "ProviderUid" and "LastModifiedByUid". A mismatch would not fail at compile time. It would show up as a missing column in the DataTable, or as a switch quietly falling through to its default. Depending on the method, that default is false, -1, the base property type, or a throw in the database type lookup. I'll compare every name against the current values of the constants before deleting any reference.

The order of the Columns and Attributes arrays has to stay the same as the order WriteBasicSchema adds columns in, as the comments require. The column settings stay as they are: ProviderUid keeps `Unique = true`, LastModifiedByUid keeps `AllowDBNull = true`, and LastModifiedDate keeps its Utc DateTime behavior. The relation name "ProviderEPCS*Provider.PersonUid" and the "Provider"/"PersonUid" lookups are already literals and need no change. The relation still only gets added when the Provider table is in the DataSet and the relation doesn't already exist.

Beyond these two files, the `using` alias or import that brings in `emap` should probably be dropped from both once nothing refers to it. I still need to look at whether any other file relies on `emap` for ProviderEPCS names. If nothing does, its ProviderEPCS entries can go. The other maps in the same round, RelProviderSupervisor and Person, follow the same pattern with their own names.

A test should build the schema into a fresh DataSet. It should then check the column names and order, the column types, the single-column primary key on ProviderUid, the unique flag and the nullable LastModifiedByUid. It should also check IsRequired: true for the eight listed names and false for LastModifiedByUid and for an unknown name. Max length should be 255 for the four VARCHAR fields and -1 otherwise. The database type strings need checking, along with GetPropertyType for each name. A second case should load a Provider table first and confirm the relation is created. A round trip through the entity accessors would confirm the getters and setters hit the right columns.